Tracking for newly connected devices is unreliable. When a single watcher event brings several new devices, tracking ends as soon as the first one is added, so the result can miss some of them. Each search also leaves its watcher and cancellation objects undisposed, so resources pile up across repeated searches. Every new device in the event should be returned, and nothing should be left behind.

Today the event handler loops over the devices it receives and adds each new one to connectedDevices and initialDevices. Inside the loop, on the first new device, it cancels _cts and stops the watcher. Cancelling releases the wait in StartTracking, so the caller can get the list back while the handler is still adding later devices from the same event. That is a race: the caller may see a partial list, or read it while it is still changing. To fix it I move the cancel and stop out of the loop. I do them once, after all devices are processed, and only when connectedDevices.Count > 0. The rule stays "the first event with new devices ends tracking", but now that event finishes filling the list first.

Both search methods only stop the watcher in their finally blocks. I also dispose it there. In the tracking method, an outer finally disposes cancellationToken and _cts, so each call releases what it created. The watcher is stopped and disposed before _cts is disposed, so a late event probably cannot touch a disposed source. I should still check whether any other method reads _cts after this. A test should feed one event with two new devices and expect both back. It should also run several searches in a row and check that none fail on a disposed _cts.